In the Golden Chakri game, and likewise in the Green Chakri and Horse Race managers, the end-of-round result lookup can ask the server about the wrong round. While the server answers "waiting", the client keeps re-polling. By then the next round may have begun and the stored slot id may already point to the new round. The poll should keep asking about the round that just ended, and the wheel spin should receive that same round's slot, however long the result takes.

When the timer ends, the manager starts `getRewinRes()` and then restarts `getDrawTime`. The comment there says `getDrawTime` replaces `slote_id` with the next round's slot. `getRewinRes` reads the `slote_id` field into the form every time it runs. The first request is fine, because `StartCoroutine` runs the body up to its first yield at once, before `getDrawTime` runs. But on a "waiting" reply it immediately starts a fresh `getRewinRes()`, and that new run reads the field again, probably after it has moved to the new slot. The final `startWheelAnimSpin(re.code, re.extaData, slote_id)` also reads the field late. So a slow result can be fetched for the wrong round and handed to the wheel with the wrong slot.

Copying the field into a local at the top of the coroutine is not enough, because each retry is a new coroutine that would copy the field again. I will make the slot a parameter, `getRewinRes(string sl_id)`. The caller passes `slote_id` while it still holds the ended round. Each "waiting" retry passes `sl_id` on, and the spin uses `sl_id`. This keeps the existing recursive retry shape, which still has no delay between polls, and changes nothing else. I will also replace the comment at the call site, since the old one only explains why the first request happens to be correct.

The same pattern exists in `GreenChakriManager` and `HorseRaceManager`, so they get the same change. A test should move `slote_id` to a new value while the server keeps returning "waiting". It should then assert that every later request and the final `startWheelAnimSpin` call still carry the original slot id.